Downloaded files get the wrong names. Spaces turn into "+" and non-ASCII names arrive as raw percent-escapes instead of the original text. Separately, when the cleanup routine hits an exception, the file it should remove is left on disk. Both need fixing.

Right now the download helper builds Content-Disposition as "attachment;filename=" plus HttpUtility.UrlEncode(fileName, Encoding.UTF8). That is form encoding, so a space becomes "+", and browsers do not decode a plain filename parameter anyway. Users end up with literal "+" characters and percent sequences in the saved name. The proper form is the RFC 5987 extended parameter: filename*=UTF-8'' followed by Uri.EscapeDataString(fileName). That encodes a space as %20 and encodes UTF-8 bytes, which browsers decode back into the real name. I use it instead of swapping in a different URL encoder on the plain filename parameter, because only filename* is meant to be decoded. Clients that ignore filename* may fall back to a generic name. That is probably acceptable, but worth a look.

In the later method, the catch block currently returns Task.CompletedTask, which silently leaves the file behind. Instead, the catch returns a task that runs File.Delete(fileName), so cleanup still happens on the failure path. If the delete itself throws, that task faults, so any callers awaiting it probably need checking. Tests should pin down the exact header for a name with spaces and with non-ASCII characters, and that the file no longer exists after the exception path runs.